Units can read their document header, footer and watermark and can upload a file to have it prepared, but nothing in the API lets them store a prepared header, footer or watermark. Today the only way to set one is to write the setup row straight into the database, which the tests also do. Units need to save these settings through the API, with each save replacing the unit's previous value.

The endpoint group already has GETs for the unit header and watermark, which read TblSetups rows keyed by Entity plus the unit id stored in Description, with the JSON kept in Value1. It also has prepare endpoints that turn an uploaded file into a UnitDocumentHeaderDto or a watermark image, and a render endpoint. The prepared result never gets persisted. That gap is why the test inserts a TblSetup with Entity "UnitDocumentHeader" and Description "2" through the DbContext. I'll add a single SaveAsync(entity, unitId, value) on UnitDocumentHeaderService. It looks up the row by Entity and unit id, creates the row if it is missing, and overwrites Value1. A second save therefore updates the row instead of adding a duplicate, and the readers, which take the first match, stay consistent.

I'll map three thin POST routes: unit-header/save, unit-footer/save and unit-watermark/save. Each serializes its DTO with the existing Serialize helpers and passes the entity name. The unit always comes from http.DmsUser()!.UnitId rather than the request, so a caller only writes its own unit. One generic service method is simpler than three near-identical ones. The test should switch to posting the prepared DTO to unit-header/save, expect a success status, and then read unit-header back and check that FileName is "antet.pdf".